When a downslope rider is swapped for an upslope one during simulation, the old rider's object stays in the scene, and only its component is removed. Also, the simulation-exit cleanup listener is never unsubscribed. Leftover riders should disappear, and a disabled dispenser should stop responding to simulation exit.

In the swap routine, the lookup entry is moved from `downslope` to `upslope`, and `downslope.SimulationRiderEnd()` is called. Then `Object.Destroy(downslope)` runs. That destroys only the component and not its GameObject, so a husk of the rider with its renderer and physics stays in the scene. I'll destroy `downslope.gameObject` so the whole rider goes away. That matches what a swap should mean and avoids stray riders piling up over repeated swaps. Before that, I still need to check that nothing else holds a reference to that GameObject after the swap.

The class listens for `GameEvent.SimulationModeExiting` with `cleanUp`, probably registered in an enable or start method that I still need to confirm. Nothing removes it, so a disabled or destroyed dispenser would still receive the callback. I'll add `OnDisable` and call `EventManager.StopListening` there. If the subscription happens in `Start` rather than `OnEnable`, re-enabling the dispenser won't re-subscribe, so I should check that pairing. A test should confirm two things: no downslope rider object remains after a swap, and disabling the dispenser stops `cleanUp` from running on simulation exit.